Reward popups misbehave when several stack up or when one is waiting to appear. A tap or Return/Escape while the popup is still hidden (because isWait is set or during combat) dismisses it unseen. Closing the newest of several dialogs makes the game think no reward dialog is showing, even though older ones remain. The detail text also runs entries together, and one item entry wipes out earlier text instead of adding to it. Popups should close only once seen, the showing state should stay accurate, and multi-reward details should list every entry on its own line.

The Scheduler callback in RewardDialog closes the topmost dialog on any tap, Return or Escape, guarded only by `this.index == RewardDialog.counter`. A dialog that exists but is held back has its panel, the first child, still inactive, and the check ignores that, so an input swallows the reward before it is ever shown. I add a second condition: the first child's gameObject must be activeSelf. That reuses the state already used to hide it, rather than adding a flag that could drift out of sync with isWait or the combat check. The test should pin this down for both isWait and a "Combat" scene. The popup stays hidden after a tap and appears once the condition clears.

OnDestroy sets isShowing to false unconditionally, though counter still counts the older dialogs. I set it to `counter > 1` before the decrement, so it stays true while any other dialog remains. Closing the last one still clears it.

In the detail text, the ex-skill item branch appends without a trailing newline, and the suit/darkgolden branch assigns to detail.text. The assignment throws away everything written for earlier bonuses. Both now append and end with "\n", as the other branches already do. The expected strings in the tests for the ex-skill, suit and darkgolden cases gain the newline. A new case with money plus darkgolden should show both lines in order. The glow check in AnimRewardItem and the empty-label parse in Anim10RewardDialog are separate fixes in this set. I should still check that any other detail branches I'm not touching also end in a newline.